Scene builders currently create the spinner prefab and the example item prefabs on first use, inside whichever builder runs first. What a builder gets then depends on build order. Shared prefabs should be registered once, up front, with the other shared prefabs, so builders can simply look them up.

Today the loading-prompt builder checks Player.Prefabs for "UI/Spinner" and builds a SpinnerIcon (UISprite plus PlanetRotate at -180 on z) if it is missing. Examples does the same for each "Examples/<name>" item. That TryGetValue-or-create pattern spreads prefab definition across consumers. Whether one exists depends on which scene was built first. I want to move both into the central prefab registration next to TutorialFinger, building the spinner icon and one object per example item, each with a "Mesh" child at y 0.5. The consumers then index Player.Prefabs directly. Examples.Items must become public so the registration can iterate it.

The catch is that direct indexing throws if this registration hasn't run before the scene builders. I should still check that it always runs first. A test should confirm both the loading spinner's SpawnOnStart prefab and each InvBaseItem attachment resolve to the registered objects with no errors.